In the passage view, the menu's buttons (Selection, Skills, Character, Inventory, Options) are all visible and clickable from the start. They should stay hidden until the player taps Menu. Page turns also make no sound, because the book's audio has nothing to play. The chapter tests need to follow the real flow: open the menu before using its buttons, and hear a sound on each page turn. They should also cover a few paths that are not checked today: two relation statuses, one passage's text, and reopening a story after a game over and then restarting.

The chapter tests click SelectionButton, SkillsButton, CharacterButton and InventoryButton straight from the passage view. That only works because the PassageMenu node is never put into its closed state, so its buttons are live the moment a chapter opens. Once GameStart fires the animator's "hide" trigger when it builds the menu, those buttons are hidden. The harness reports this as "[SkillsButton] Skills (hidden)", and I want the test to assert exactly that. From then on, every use of a menu button has to be preceded by "click MenuButton". That includes the cases after a BackButton from Skills or Character, because the menu is probably closed again by the view change. I would rather click it each time than depend on that state carrying over. The other suites that reach these buttons (the save, options and store tests) need the same extra click.

The Book's AudioSource has no clip today, so a page turn plays nothing. With the pageturn clip loaded from the basic sounds path, I can assert right after TurnPage that Book.instance's AudioSource isPlaying. That pins down the sound without depending on timing later in the test. The relations screen now has two statuses, so a bare "click StatusToggle" is ambiguous. I will use the #1 and #2 indices and check both texts: "Merlin trusts your word" and "Vivian keeps her distance".

I am also adding checks for paths that have no coverage yet. The victory passage should show "the bells ring 7 times at noon and 5 times at dusk.", which catches mistakes in how that passage's text is built. The game-over test currently goes straight to restart. Instead, it will first go back, reopen The Siege of Greywater, wait, drag the back sheet, turn the page and reach GameOverButton again. Only then does it check RestartButton and its warning dialog. That should show that a story ended by game over can be entered again and still restarted cleanly.